Some polygon types (the unknown polygons and lines, Arrow, Text, Point, SpecificZoneSelection and EditObject) have no byte code, so the conversion between PolygonType and byte throws "PolygonType not recognized". Every PolygonType needs a stable byte code that converts both ways, so these objects can be stored and read back.

PolygonTypeToByte maps each PolygonType to a compact byte with a switch, and ByteToPolygonType reverses it. Both end with a default that throws. The highest code in use is 27, for WetlandsSelection. Any value of the enum without a case throws, so unknown, unknownLines, Arrow, Text, Point, SpecificZoneSelection and EditObject cannot go through this encoding. The enum values themselves, such as 12009 or 10000, are too big for a byte, which is why a separate mapping is needed at all.

I'll give these seven types the next free codes, 28 to 34, and add the matching reverse cases so the two switches stay symmetric. Codes 0 to 27 stay as they are, so data that is already encoded still reads the same. I keep the throwing default, since a silent fallback would hide any type added later. A test should round-trip every value from Enum.GetValues(typeof(PolygonType)) through both methods, check that the results match and that no codes repeat, and pin down that existing codes such as 27 for WetlandsSelection do not change.